The in-process tests that start the game's main scene each build it by hand, copying the same setup: pointing the ServerIP fields at the run's local server, resetting the engine loop, emptying Pj1's and ResourcesBundle's static tables, and setting the data and resource paths. The copies have already drifted. Some skip clearing `_phpName` or the protocol dictionary, and some skip the CDN suffix. Tests should start the main scene one way, the way a fresh process starts it, so state does not leak between tests.

Today the login test, the hero test's table loading and the tool scene test each repeat the startup sequence. The login test sets every public static string on ServerIP to the run's port. Fields whose names contain "Cnd", "cdn" or "movic" get "/cdn" appended. It then calls EngineLoop.Reset, clears `Pj1._phpName`, `_updateProtocolDic`, both layer dictionaries and `ResourcesBundle._bundle`, sets DataPath and ResourcesPath, builds the scene and runs until `IsInit`, with a limit of 3000. The hero test's copy leaves out the CDN suffix, `_phpName` and the protocol dictionary. The tool scene copy only resets the engine loop and clears the layer tables. So depending on which test ran before, a test can start with leftovers in these statics.

I'll put this on PlayerRun, which already owns Port, Dir and Repo. There will be two entry points. An instance method sets the server addresses and waits for init. A static one does only the emptying, the paths and Scene.Build. The tool scene test has no server and uses its own DataPath, so it needs the static one. I keep a `withIntro` flag because the hero test built without the intro. The hero stat tests probably don't need a whole scene at all and can just load their tables, so they move off it. The login test should still reach CampStage, and it can now also assert that MemberLoginOutput fired and that a login token was set.